The sketch's Draw method is empty, so nothing appears when it is called. It should draw the components currently shown, each as a named box at its position and scaled by its instance level, together with their connections, so the model can be seen on screen.

Today Draw(Graphics g) in Sketch has an empty body, so any paint path that calls it renders nothing. The sketch already has what it needs. It has model.showCCs and model.Components, the scaleRate and CCwidth/CCheight sizes, and the brushDS, blackPen, font and brush drawing objects. It also has DrawAllConnections, which takes the component array, a CCType and an ArrowFilter. I want the instances once they exist, so I draw model.showCCs when it is non-null and non-empty and fall back to model.Components otherwise.

Each box sits at cc.getX()/getY(), sized by scaleRate raised to cc.InstanceLevel, matching how DrawConnection scales. I fill it, outline it and write GetName() inside. After the boxes I draw the connections with CCType.All and ArrowFilter.All on the same array, so the lines match the visible boxes and sit on top of them. I still need to check that Components is never null when showCCs is empty. A test should show that instances are preferred when present, that the box size follows the level, and that connections are drawn.